The three elastic easings (in, out and in-out) give different curves depending on the duration they are given. They use the raw elapsed time where they should use the fraction of the duration that has passed. The same easing over one second and over three seconds should trace the same shape; today a longer tween comes out badly distorted. The in-out variant also fails to switch halves at the midpoint of the duration. All three should be independent of duration, like the other easings.

In `Easing`, the IN_ELASTIC case computes the exponent from `currentTime -= 1.0f`, which is raw time minus one, and OUT_ELASTIC uses `-10.0f * currentTime` on raw time. IN_OUT_ELASTIC compares raw `currentTime` with 1 rather than with half of `totalTime`. So the exponential envelope is only correct when `totalTime` happens to be 1. The sine term multiplies `currentTime` back by `totalTime`, which suggests the formulas were meant to work on a normalised time. I'll normalise in the same in-place style the other easings use. IN_ELASTIC becomes `currentTime = currentTime / totalTime - 1`. OUT_ELASTIC becomes `currentTime /= totalTime`. IN_OUT_ELASTIC becomes `currentTime /= totalTime / 2` before the `< 1` test, so t runs from 0 to 2.

I need to check how `p` is derived from `totalTime`. The sine term stays consistent only if it scales with the duration. I also need to check the second half of IN_OUT_ELASTIC, which now gets a `currentTime` in the 0 to 2 range and must treat it the same way. A zero `totalTime` still needs a look as well. A test should sample each elastic type at several fractions and durations 1, 2 and 3 and expect matching values to about three decimals. It should check that results stay within a sane range, and that IN_OUT_ELASTIC returns 0.5 at exactly half the duration.